The competency inconsistency check recalculates marks for every results row of the current academic year. That includes classes that are not competency-based, whose exam marks aren't built from competencies. The check should only touch rows in competency-based classes, so other classes' marks stay as entered. The progress count should cover only those rows.

UpdateMarks builds dtComp from every results row where registration_acadyears_id equals CurrentAcadYear, with no regard to class. It then sets total to that row count and recalculates each row once. For a class that is not competency-based, the exam mark isn't derived from competencies, so recalculating it is at best wasted work. Probably it also overwrites real marks with values built from nonexistent competency data. The cleanest fix is to narrow the source query with a subquery on classesx where comp_basedx holds and ayx matches the current year. Because total comes from the same table, progress stays per row and stays correct without separate filtering inside the loop. I'll update the comment to explain why other classes are skipped.

Edge case: a year with no competency-based classes gives an empty table and total of zero. The progress handling still needs a look to make sure that case doesn't divide by zero. Separately, the menu handler in AcadClassesPanel calls ShowDialog twice, so the dialog reopens after closing. I'll drop the second call. A test should confirm that a non-competency class's marks are left unchanged and that total equals the number of competency-class rows.